Tests that build on the shared test base start from a reset engine and a fresh prefs file, but the random number generator is left wherever the previous test left it. Menu scenes that draw random numbers can then behave differently depending on which tests ran first. Every test should start from the same random state so that results repeat.

The base class constructor points PLAYERPREFS_FILE at a fresh temp file, calls EngineLoop.Reset, resets PlayGamesPlatform, clears UIRoot.list and captures standard error. Nothing touches UnityEngine.Random. The new menu tests start the MainMenuScene, and they check things like a single active background camera among the three under "God". If anything in those scenes calls Random, the outcome hangs on how much earlier tests consumed. That makes failures depend on test order and hard to reproduce.

Seeding in each test would be easy to forget. Seeding in the shared constructor covers every subclass. I call UnityEngine.Random.InitState(1) right after EngineLoop.Reset, in case the reset touches random state itself, which still needs a look. The seed value does not matter as long as it is fixed. I also update the class comment to say that tests start from a fixed seed. A useful check is that running the menu tests alone and in the full suite gives the same results.